Verification progress is wrong at the shallower depths. A size-only (Quick) check never advances its byte progress, so the bar stops short of its end. A bare Existence check still flags files whose size differs as corrupted, when it should only report files that are missing.

Today `Emit` reports the done-file count in place of bytes only when the depth is `VerifyDepth.Existence`. At any other depth it reports the hashed-byte counter. A Quick check compares sizes but probably hashes nothing, so `bytes` stays at zero while `totalBytes` is probably the file-count fallback. The final report then never reaches its total. The real question is whether anything gets hashed, not which depth was asked for, so I will key the choice on `coveredBytes == 0`. Adding Quick next to Existence in the depth test would break again whenever a depth's coverage changes.

The same method also sends a file to `corrupted` on a length mismatch at every depth. Existence should only find missing files and reparse points, so I will skip the length comparison for Existence. A test should check two things. With one truncated file, an Existence pass reports nothing corrupted. A Quick pass run with parallelism 1 ends with its last progress report's BytesChecked equal to TotalBytes.